When a player picks up a gun, the weapon that gets marked as no longer in use is the wrong one. It is whichever weaponList entry shares the current slot's index, not the weapon actually held in that slot. Another carried weapon can lose its in-use state. Only the replaced weapon should be released.

On pickup, WeaponControllerScript drops the current weapon and sets weaponList[currentWeapon].inUse to false. It then overwrites weaponsInUse[currentWeapon] with weaponList[gunsIndex]. currentWeapon is a slot index into weaponsInUse, not an index into weaponList, so the flag lands on whatever catalogue entry happens to share that number. In the existing test this goes unnoticed. There the held weapon is weaponList[2] and only one slot is filled, so a stray write to weaponList[0] changes nothing that is checked. Meanwhile the replaced weapon keeps inUse set unless something else clears it. The fix is to clear inUse on weaponsInUse[currentWeapon]. That must happen before the slot is overwritten, because afterwards it holds the new gun.

In the test I give weaponsInUse a second slot holding weaponList[0]. The current slot is index 0, holding weaponList[2], so weaponList[0] is exactly the entry the wrong index would hit. The test should assert that this kept weapon stays in use, alongside the existing checks on the new and the replaced weapons.